The RED2 I/O board plug-in offers no device menu in Station. The plug-in already handles audio actions: amplifier on/off, left and right source, four volume levels per side, and headphone detection. But nothing exposes them, so users cannot reach any of it from the menu. I want an "Audio" menu that shows these controls. The source choices should come from the board's own source lists. Each entry's check mark should reflect the board's current state, so users can see and change the audio setup without other tools.

Right now DeviceMenuItems ignores its device argument and returns null. Its comment says it is only called while Station scans for available menu items, when nothing is known about the device. The class already has a set of DeviceMenu_* handlers, such as DeviceMenu_AudioAmpEnabled, the per-side source handlers, the Full/Med/Low/Mute volume handlers for each side, and DeviceMenu_HeadphonesConnected. They are never wired into any menu item, so the features exist but are unreachable.

The source popups cannot be a fixed list, because the available sources belong to the board's IOBoardAudioOut, in SourceListLeft and SourceListRight. So I need the device itself. I plan to cast the incoming IDevice to Device and read AudioOut from it. That contradicts the old comment about knowing nothing at scan time. Whether the host actually passes a live device at that point still needs a look at the calling code. If it can pass something that is not a Device, the cast will fail there, and a null will fail when AudioOut is read.

For the structure I want one top-level popup, "Audio". Under it go a checked "Amplifier Enabled" item, "Left Source" and "Right Source" popups, and "Left Volume" and "Right Volume" popups with Full, Medium, Low and Mute entries. Last comes "Headphones Connected". Building each DeviceMenu_CheckedItem and DeviceMenu_StandardItem by hand would be long and easy to get wrong. Two small private helpers keep the tree readable: one takes a label, click handler and poll handler, and the other takes a label and params sub-items. The headphone entry is a status indicator only. It gets no click handler, and DeviceMenu_HeadphonesConnected serves as its poll handler.

Check marks have to be polled, and the poll handler only receives a DeviceInformation and an IOBoardHost. Each poll therefore needs to reach the live device again. The closest route is host.OpenDevice(devInfo), cast to Device, reading AudioOut. A small audioOf helper keeps that path in one place. The poll lambdas then compare the current value against the item's own: Enabled, SourceLeft or SourceRight against the item's source name, and VolumeLeft or VolumeRight against the matching VolumeSetting. I prefer lambdas over a named poll method per entry, because the source items are generated from a runtime list.

The source loops need care with closures. If a lambda captured the loop index, every item would read the final value. So I copy each source string into a local inside the loop body and capture that instead. The labels are the source strings themselves. I still need to confirm that DeviceMenu_AudioSourceLeft and DeviceMenu_AudioSourceRight pick the source from the clicked item's label or some other field, so that the shared click handler does the right thing for each entry. If a board reports an empty source list, the popup simply has no children. I should check how the host renders that.

A test should build the menu for a device with known source lists and pin down several things. The tree shape and labels must match the description above. The number of source items per side must equal the list lengths. Each poll must return true only for the board's current amplifier state, source and volume. Clicking a source item must select that specific source, which also guards against the closure mistake. Clicking a volume entry must change the matching side only.